Vouchers that send received cheques to the bank, or bring them back, are made of plain rows on the cheque accounts that carry no cheque. Today such rows come out as cheque-settling rows (spent, returned or settled instalment) depending on their side, and a plain debit row on the received-cheques account makes loading the voucher fail, because it is treated as a received cheque that has none. Separately, callers that find the person, bank and cash rows by type number get the wrong rows. These vouchers should load, and those lookups should find the right rows.

Today `Type` works out a row's kind from its account group, its amount side and its links. On the received-cheque group, a credit row is always `CheckInOut`. On the paid-cheque group, a debit row is always `CheckOutOut`. On the received-instalment group, a credit row is always `GhestInOut`. None of this looks at whether the row actually settles anything. On the received-cheque group, a debit row with no `LinkRtnMain` becomes `CheckIn`. When the typed row is built for it, `New CheckInDocRow(DetailCode)` runs against a detail that has no cheque behind it, and that construction raises a `CustomException`. A plain row on a cheque account, like the rows of a voucher that moves a cheque to the bank, therefore either takes on a settling meaning it does not have, or breaks the load.

The fix is to treat such rows as what they are: plain rows. For the settling sides, I add a private check that is true only when the object is exactly a `DocRowCls`, not a subclass, and `LinkFrom` is 0. When it holds, `Type` returns `Other` instead of the settling kind. The exact-type test matters. A real `CheckInOutDocRow` or similar that is being created keeps its kind even before its link is written, and only rows read back as bare `DocRowCls` with no link drop to `Other`.

The debit side of received cheques is different. `Type` cannot tell from the row alone whether a cheque is attached, and I would rather not add a query there. So I let the builder try `CheckInDocRow`, and on `CustomException` return the plain row itself. I considered checking for the cheque first instead. But the constructor already knows the rule, and catching its exception keeps that rule in one place. The catch is narrow on purpose: other exceptions still surface.

The enum renumbering is separate from all this. The doc comment records that some callers look up the person, bank and cash rows by number: 0, 6 and 7. The current values put `Other` at 0, `Cash` at 2 and `Bank` at 3, so those lookups find the wrong rows. I renumber so that `Person` is 0, `Bank` is 6 and `Cash` is 7, and shuffle the others into the freed slots. `CheckInOutBack` at 8 and the values after it keep their numbers. Anything that stores or compares these numbers still needs a check: stored procedures, saved data and forms. I am assuming the numeric callers want exactly these three.

Tests should pin these behaviours down. A voucher with plain debit and credit rows on the received-cheque account, and no cheque, loads without error; its credit row reports `Other` and its debit row loads back as a plain row. A received cheque that is spent still yields `CheckInOut`, and deleting that row brings the cheque back. The casts of `Person`, `Bank` and `Cash` are 0, 6 and 7.